The scattered-feature buffer tool (零星地物缓冲, SurveyToolOper.LXDW2DLTBOper) buffers small features such as a 50 m² facility-agriculture plot. It copies them into a temporary class, then frees that class, so the land-use polygon layer (地类图斑) never changes. The buffered features should be laid over the land-use polygons and cut out of the parcels they sit in. The tool should report failure when that step fails.

Today the tool buffers the scattered features into sfClsLXDWTemp and transfers attributes by label into sfClsDLTBDest. It then frees both temporary classes and returns true unconditionally. The work is thrown away, and callers always see success. I'll add a step before the temporary classes are freed that covers and appends the destination polygons onto sfClsDLTB using the existing CoverAppendToDLTB3. Its result becomes the return value. Reusing that routine seems better than writing new overlay code, since it probably already handles the cut-and-append semantics for 地类图斑. Freeing still has to happen after the overlay, and on both paths.

The harness job currently returns only the debug trace. It needs to also read 地类编码 and mpArea from the live 地类图斑 class after the run. The expected output then pins down three things. The trace line "拷贝1个图元:零星地物->" stays. The paddy parcel with 地类编码=0101 shrinks to mpArea=39950.3. A new parcel with 地类编码=1202 appears at mpArea=49.6, slightly under 50, probably because the buffer circle is approximated by a polygon. Checking both areas confirms the circle was actually cut out of the paddy, not just added on top of it.